The hero star-upgrade preview screen (the train stone info state) works, but its code is hard to read. `UpdateIcons`, `UpdateProps` and `SetProp` use throwaway names such as `gameObject`, `component`, `userCardData2`, `info3` and `num` through `num5`, and they copy a boolean field into a local only to test it once. Anyone changing how the before and after stats or icons are worked out has to decode what each variable means first. Please make these methods readable with meaningful names, and keep what the screen shows exactly as it is today.

Right now `UpdateIcons` looks up "hero_icon_before" and fills it from `m_ucd`. It then branches on `m_bMaxUpgrade`. In both branches it copies `m_ucd` into a fresh `UserCardData`, and only in the non-max branch does it raise `upgrade` by one. It then fills "hero_icon_after" from that copy. `UpdateProps` does the same branching. At max it passes the current stats with `-1f` as the after value. Otherwise it builds two `GrewCard` objects, for the current and next upgrade at the same level, and adds the growth difference to each stat. `SetProp` finds "prop" plus the index, sets the name label, and fills the "before" and "after" child labels. Anything below zero is shown as "-".

None of this is wrong in how it behaves. The trouble is the names. `gameObject` is reused for three different lookups, and `component` is reassigned to three different labels. The five computed stats are `num` to `num5`, so you have to count which `SetProp` line each one ends up in. The `bool bMaxUpgrade = this.m_bMaxUpgrade;` step adds nothing.

I'll rename rather than restructure. In `UpdateIcons` the object becomes `iconObject`, the infos become `beforeInfo` and `afterInfo`, and the copied card becomes `preview`. That name fits the comment already there about never touching the real hero data. The two branches are sibling blocks, so both can declare `preview` and `afterInfo` without a clash. `iconObject` stays in the outer scope and is reassigned, as it is now. In `UpdateProps` the growth cards become `growth` and `nextGrowth`, and the results become `afterPhysicalAtk`, `afterMagicAtk`, `afterPhysicalDef`, `afterMagicDef` and `afterLife`. Each then reads plainly against its `SetProp` slot and `MLString` label. In `SetProp` I'll use `propObject` and `label`.

I could fold the two icon branches into one, since they differ only in the `upgrade++`, or pull the stat arithmetic into a helper. I'm holding back on purpose. The goal is a change that is easy to review and has no effect on behaviour. Merging branches or moving arithmetic changes the shape of the code, and then a reviewer has to check logic rather than only names. I'll also read `m_bMaxUpgrade` straight in the `if`.

One thing I notice while doing this: in `UpdateProps` the check `growth != null && nextGrowth != null` comes after both objects have already been used to compute the stats. I'm leaving the order and the check exactly as they are. This pass is renaming only, so the placement of that check needs its own look. The `-1f` value for max upgrade, the `"0"` format and the "-" for negatives all stay the same. No other code refers to these locals, so nothing else in the project has to change.

Since behaviour must stay the same, a test should pin down what is displayed. In the non-max case, each "after" label should equal the current stat plus the next growth minus the current growth. The comment's example is attack 500 with growth going from 120 to 150, which should show 530. At max upgrade, every "after" label should read "-". The "hero_icon_after" icon should get a card with `upgrade` one higher than the real hero when not maxed and the same value when maxed, and `m_ucd.upgrade` should be left alone in both cases.